When the signed-in user books for another traveler and the event has no air seat set, the preferences form shows that traveler's profile seat (Bob's "Window"). If the user picks the seat that matches the signed-in user's own choice, such as "Aisle", and clicks OK, the choice is lost. The event should keep exactly the seat the user picked, even when it differs from the traveler's profile and matches some other default.

In the constructor, defPref is set to traveler.TravelerPreference, and DataBindTo falls back to it for values the event leaves unset. That is why Bob's "Window" shows up in cbAirSeating. DataBindFrom hides that field with a local set to TravelEventPreference.Default(). Its own comment admits it compares against those defaults, not against the profile the form displayed. So the baseline for deciding whether a value changed differs from the one used to show it. A seat that matches Default() is probably treated as unchanged and not written back, which leaves Air_SeatPreference null, and Bob inherits "Window" again. That fits the picked "Aisle" not reaching the event.

I want DataBindFrom to compare against the same profile DataBindTo used. I add a profilePref field, set it from traveler.TravelerPreference right next to defPref in the constructor, and make the local in DataBindFrom use it. I keep the shadowing local so the rest of that method's comparisons stay as they are, and I fix the comment. I also need to check how each comparison in DataBindFrom handles a value equal to the baseline, since air, hotel and auto all go through the same baseline. A test should give a second traveler a "Window" profile, leave the event seat null, check that the combo shows "Window", change it to "Aisle", press OK, and assert the event's Air_SeatPreference is "Aisle".